When a fighter's action targets itself, the fighter's equipped items and over-time effects are gathered twice: once as attacker and once as defender. Self-targeted item uses and effects therefore apply the fighter's bonuses twice. A self-target should count the fighter once, as GetFightStat already does.

The per-target loop creates an ActionContext(author, target). It then adds the author's equipped-item actions with FightActionType.Attack and the target's with FightActionType.Defense. The over-time-effect loop does the same with owner and target. When the target is the author, the same fighter's items and effects are collected under both types. For one fighter I expect the item actions to appear twice. GetFightStat already gathers a self-target only once, so this path disagrees with it.

The smallest fix is to skip the Defense gathering when target equals author (or owner), leaving the Attack side intact. Checking reference equality inside the loop is enough. Deduplicating actions afterward would be fragile, because identical actions can legitimately repeat across distinct targets. A test should use an item on oneself and assert that each equipped item's action shows up once. It should also check that mixed target lists, the author plus others, still pair every other target's defence items.